The trial control window has two problems. Its upgrade button shows fixed text instead of text in the user's chosen language. On screens with different horizontal and vertical scaling, its default bottom-right placement also puts it slightly off vertically. The button should follow the app language, and the window should sit flush in the corner.

In the default placement case, the window is positioned at the bottom-right of the screen. Left adds back GetWidthLeftRight() divided by DpiHelper.DpiScaleFactorX, but Top divides GetHeightTopRight() by the same X factor. That is a copy slip. A vertical pixel measurement should be converted with DpiScaleFactorY. When both factors are equal the result is identical, so the error only shows when the scales differ. The fix is to switch Top to DpiScaleFactorY. The same copy slip probably exists in the connect pop window's default placement, and it gets the same correction.

For the upgrade button, I set BtnUpgrade.Content from LangEx.Get("upgradePro") in the constructor right after InitializeComponent. That means importing the Localization namespace. This only applies the language at construction time, which probably suffices for a short-lived window, but whether it must react to later language changes still needs a look. A test should check the button text under each supported language. It should also check the Top position with unequal X and Y scale factors.